The infinite-scroll handler on the sessions page advances `StartRecord` by a hard-coded 20. That number can drift from the page size the sessions view model actually fetches, which would skip or repeat sessions. The handler also uses an underscore-prefixed local name. Its comment says a "tap" triggers paging, when really the last row appearing does. The paging offset should follow the view model's page size, and the naming and comment should be tidied to match the rest of the code.

`ListView_ItemAppearing` reads the `SessoesViewModel` from the `BindingContext`. It returns early when `EndRecords` is set, when `IsBusy` is true, or when the list is empty. When the item appearing is the last one in the `ObservableCollection`, it bumps `StartRecord` by a literal 20 and calls `DataBind(false)`. The literal duplicates the page size: if the view model ever requests a different batch size, offsets stop lining up. I'll step by `SessoesViewModel.MAX_RECORDS` instead of introducing another local constant, so the page stays tied to the view model. I still need to check that it is accessible from the page and equals what `DataBind` passes to the API.

I'm also renaming `_sessoesViewModel` to `sessoesViewModel`, since underscores belong to fields, not locals. The comment should describe an appearing row, not a tap, and should mention the constant rather than a bare 20. The early-return conditions stay as they are. A test should pin down that `StartRecord` advances by exactly the page size when the last item appears. It should also check that nothing happens for non-last items, for an empty list, or once `EndRecords` is true.